The native data-store receiver wrappers set themselves up through constructor entry points with opaque names like vj, vg, vd, ux and va. Each receiver type has its own, so no one can tell from a call site what is being invoked. We want every receiver type to expose its construction entry point under one clear, uniform name, so the interop wrappers read the same and stay easy to maintain.

In the float wrapper, both setup paths allocate a NativeFloatDataStoreReceiver with SmartPointerGeoAlloc.GeoAlloc. If the pointer is non-null, they call the static vj with the temp pointer, the native name taken from iRef, this, and 1. The result is stored in rec_ as an IGeoDataReceiver*. The int, void, string and C-string wrappers do the same through vg, vd, ux and va. Nothing in those names says "constructor", and each one differs. I am renaming all of them to Construct on the receiver structs and updating every call site. The other option, adding Construct as a forwarding alias and leaving the old names in place, would keep the clutter around. Behaviour should not change: the same arguments are passed, the null-allocation branch still leaves rec_ null, and OnValueChanged subscription stays where it is.

The native struct definitions have to change at the same time. Any other callers of the old names still need a look, probably elsewhere in the interop layer. A test should confirm that each wrapper still ends up with a non-null rec_ and that value-change callbacks still fire after construction.